Two UI tests each start the program the way a user does, through Program.Main, and wait for the main window to appear before acting on it. They duplicate the same idle-hook and reflection code. Tests should have one shared way to launch the app and get the visible main window, so new end-to-end tests don't copy this setup again.

Right now each test adds its own Application.Idle handler. The handler checks Application.OpenForms["frmMain"] until the form exists and is visible, then unhooks itself and does the test's work. After that, the test reflects into Prebib.Program to invoke the non-public static Main. Program.Main runs the message loop and blocks until the app exits, so the hook has to be in place before the call. I'm moving this into the Ui helper class as a routine that takes an Action<Form> and hands it the main window once it is shown. It unhooks before running the action, so the action fires only once even if it closes the form.

The startup test also records whether frmSplash ever appeared. That check doesn't fit the helper's contract. I'll keep it as a separate Idle handler inside the test, attached before launch and detached after Main returns. With the launch moved into the helper, that test file no longer needs System.Reflection. The tests should still pass exactly as before, including the splash flag and the saved NasloviLocation value.